Across the SymbolDB code, constant strings get wrapped in string.Format calls that have no format arguments. Examples are the tab-only message sent through m_SymbolChangedEvent when close-symbol notifications are enabled, and the "Missing separator" exception text. These calls add noise and do needless work. If a brace ever appears in such a literal, the call fails at run time. The goal is a cleanup that passes these constants directly and keeps the messages and behaviour exactly as they are. The same cleanup effort is also making the local variable names in the table helpers easier to read.

In this file, several paths raise m_SymbolChangedEvent(0, ...) whenever m_bEnableCloseSymbolsChanged is set and a handler is attached. These include the setter that sends ENABLECLOSEMSG, the handler that reacts to a changed FullName, and the spot after m_mDataSet.SetUpdate(true). Each one passes string.Format("\t\t\t"). That call has no placeholders and no arguments, so it just returns its input. It yields three tab characters, the same as the bare literal. The wrapper is redundant. It also hides the fact that the payload is a fixed marker string.

The fix is to pass "\t\t\t" directly at every call site. The string stays unchanged, the event id stays 0, and the surrounding null checks and guard conditions stay the same. One alternative is a shared helper or constant for the marker. That would be a new abstraction, and a cleanup pass doesn't need it. The literal is short, and writing it inline matches how the other files handle it. Those include the ENABLECLOSEMSG command parsing elsewhere and the "Missing separator" exception, which get the same treatment.

Semantically there are no edge cases, because string.Format with no arguments returns the format string unchanged when it contains no braces. I should still search the project for any remaining string.Format calls with no arguments, to keep things consistent. The variable renames in DeleteFromTable, UpdateTable and SetFields are local only. I need to check that every use inside those methods is renamed. A test should assert that a subscriber to the symbol-changed event still receives id 0 with exactly three tabs in each triggering scenario. It should also assert that a malformed set string still throws with the message "Missing separator".